The chapter-replay test in the talk tests skips the real entry point. It opens reflection mode by hand and loads the talk scene directly, so it never proves that a player can replay a released chapter from the cast album. That path should be covered from start to finish: pick the chapter, play it in the talk scene, and come back to the album with the UI restored.

The talk tests hold a replay test, AReplayPlaysItsChapterAndReturnsHome. It calls CabaretClubTalkScene.OpenChapterReflection("ID_1", 2, true) and loads the CabaretClubTalk scene through UIManager itself. It then checks that ID_1_Chapter2_Last is printed, that no greeting plays, and that IsReflectionMode is cleared. Because it skips the album and the story detail screen, a fault in the button wiring or in restoring the default canvas would get past it. I am moving the scenario into the cast tests. There the flow starts from the album: set ScenarioLevel to 21, open the album, tap the 13th content button, then tap _btnLastPlay on CastStoryDetail. The move leaves no replay test in the talk tests, which is fine since it would only duplicate the new one.

The new test still has to wait for the talk scene to unload. I will reuse the UntilHome helper instead of copying its condition, so it becomes internal rather than private static. The test should pin down that DefaultCanvas is disabled while the talk runs and enabled again afterwards. It should also keep the scenario and greeting checks, and confirm that the album object still exists on return.